The call to the argument sniffer's EvaluateXL3MemberFormula passes its result variables by ref. The sniffer only fills these values and never reads them. The call site should pass them as output parameters. That way the contract is clear, and callers don't have to give the variables meaningful starting values.

Right now the code calls targetRange.Worksheet.Workbook.ArgumentSniffer.EvaluateXL3MemberFormula and passes oArgType, nArgPosition, sName, asNames, iCoordinateCount, iCoordinate, sQuery and iRowOrCol by ref. The comment already says the sniffer fills these by reference, and that only sQuery and iRowOrCol are read afterwards. With ref, the caller has to assign every variable before the call, and the sniffer could read whatever values it was given. Both are misleading here. Changing the call to out matches the real data flow. The sniffer's signature probably has to change to out as well. The method must then assign every parameter on every path, so any early return or failure path in it needs checking to make sure it still sets sQuery. The null check on sQuery afterwards depends on that.

I keep the nine-argument shape rather than returning a result object. That keeps the change small. Any dummy initialisers of these locals can probably be dropped once the compiler enforces definite assignment. Other callers of EvaluateXL3MemberFormula need the same update. The nearby using aliases for Worksheet and Workbook suggest the model types should resolve unambiguously, and that still needs a look. A test should pin down that sQuery comes back null when the formula is not an XL3 member formula, and that iRowOrCol is set correctly otherwise.